The burying-point record tests pass the same player id, 800123, as a literal to every call of the helper that invokes CommonManager's record methods, and they repeat the literal again in each assertion on the record's "uid". The id is written in many places, so a test could drift, for example by setting one id and checking another, and adding a test means copying the number yet again. I want the id defined once and used by both the helper and the assertions. The using directives should also be in sorted order. Test behaviour must not change.

Today `RecordAs` takes a `uint userId` as its first argument. It finds the public static method on the `CommonManager` type from the `ConfirmView` assembly by name, by whether it is generic, and by parameter count. It saves `HallLogic.m_selfinfo.dwUserID`, writes the given id into it, and invokes the method, made generic over `data` when `data` is not null. Every caller passes `800123u`. Three of the tests then assert `Assert.Equal(800123u, (uint)json["uid"])` after reading the frame. In the hotfix-failure test the `uid` assertion is not in the part of the file I'm working from, so I don't know whether it checks the id at all.

So the value is duplicated in two roles: what the login would have set, and what the server-side record must carry. Nothing ties the two together except matching by hand. No test uses a different id, so having the id as a parameter gives no flexibility. It only leaves room for copy errors.

I'll add a private `const uint UserId = 800123u` on the test class. `RecordAs` will drop its `userId` parameter and assign `UserId` to `dwUserID` directly. The `uid` assertions will compare against `UserId`. I'm choosing this over keeping the parameter and passing the constant at each call site. If the parameter stays, a caller can still pass something else, and every call has an extra argument that means nothing. If a future test really needs a second id, restoring a parameter is easy.

The signature change is the point to watch. `RecordAs` has `params object[] args`, so when I delete the leading `uint` argument at each call, the remaining arguments have to stay in order. Otherwise the `Single` lookup by parameter count picks the wrong method or throws. The first explicit parameter becomes `string name`. A leftover `800123u` in front of it would not compile, so the compiler will catch any call site I miss. The save and restore of `dwUserID` around the invoke stays as it is, so state between tests is unaffected.

Separately, the usings are out of order: `System.Reflection` sits after `System.Net` but before `System.Net.Sockets`, and `BuryingID` comes after the `BuryingPoint` namespaces. I'll move `System.Reflection` after `System.Net.Sockets` and `BuryingID` before `BuryingPoint`. Neither move changes meaning.

No new test is needed. The existing ones should pass unchanged. They check `brType`, `uid`, view, module and the button, event or message ids for each record kind. With `uid` now checked against the same constant that was set, those checks hold by construction.